When a user signs in or is loaded for editing, the user record sent back in the answer's Data still carries the stored password hash, the OTP and the reset GUID. Clients never need these values, so they should stop appearing in those answers.

The user entity in APModels.DatabaseModels exposes Password, OTP and ResetGuid as plain public properties. The login and FncEdit actions probably serialize this entity straight into Data as a JSON string with Newtonsoft, so every public property comes out. OTP is a non-nullable int and would show even as 0, while ResetGuid would show as null or a value. I could map to a separate response type or blank the fields in each action. Marking the three properties with Newtonsoft's JsonIgnore is simpler and covers every place the entity gets serialized. It only works if Newtonsoft is the serializer actually producing Data, which I still need to confirm. I also need to check whether any code round-trips this entity through JSON and expects these fields back, for example session storage or JSON request binding, because that data would now be lost.

The test should sign up a user, then call both FncUserLogin and FncEdit. For each answer it should parse Data and check that RegistrationID matches. It should also check that Password, OTP and ResetGuid are absent from the parsed object, not just empty.